The network command code has several small maintenance problems. A local variable is misspelled ("viewAllSalemen"). The PDF report command declares values it never uses: a return string that is always empty and a platform string. The salesman and employee loaders hard-code the '\u0014' field separator instead of using the separator the data layer already defines. LoadEmployees also names its parameter orderFile, which misleads readers. I want these cleaned up with no change in behaviour, so the code is easier to read and the separator is defined in one place.

Today the code after the data file download reads one more line into a variable spelled viewAllSalemen and sets Config.ViewAllSalesmen to whether that line equals "1". The misspelling does no harm, but it sits right next to the config property it feeds, so I fix it. In ExecuteGetPdfReportCommand, returnStr is set to string.Empty and never changed, so the catch block can return string.Empty directly. The platform local reads Device.RuntimePlatform and is never used. Reading that property should have no side effect, so dropping it changes nothing.

The more important point is the separator. Both loaders split each line on a hard-coded '\u0014'. The data layer already defines DataAccess.DataLineSplitter, and these files are parsed with the same line format. If the format ever changes, two hidden literals here would drift out of step. Before switching, I need to confirm that DataLineSplitter really is that same character, and that its type works with the Split call as written. If it were a string, or a different character, parsing would quietly break. While I'm in LoadEmployees, I rename the orderFile parameter to employeesFile. It reads an employee file, not orders, and the doc comment above it already talks about employees. Callers pass the argument by position, so nothing else should need to change, though a quick search for named arguments is cheap.

No public signature changes, and the parsing logic stays the same beyond the separator source. A test worth having feeds each loader a line with id, name, password and roles joined by the separator. It should check that the fields come out correctly and that the id is parsed with the invariant culture. It should also confirm that a line missing a field still throws, as the doc comment says it does.